In the audio test helpers, Rms and Frequency each contain an identical expression that slices a time range out of the sample array. Keeping two copies risks them drifting apart and the two measurements covering different samples. The slicing should exist once, with results unchanged.

Rms and Frequency in TestProfile both turn a pair of seconds into a sample window the same way. They skip the first (int)(fromSeconds * rate) samples, take (int)((toSeconds - fromSeconds) * rate) more, and copy the result to an array. If someone later changes the rounding or clamping in one method, the two would quietly measure different windows. I want a single private static helper, taking the same four arguments, that both methods call. Inlining a shared local would not work because the two are separate static methods, and making the helper public would widen the test API for no reason.

Behaviour has to stay exactly as it is. The truncating casts stay, and Skip/Take still clamp ranges that run past the array end. An empty window still gives Rms zero thanks to Math.Max(1, ...). Frequency still divides by the requested duration, not the window length. Frequency still calls Enumerable.Range with window.Length - 1, which I am not touching here. Existing tests that use Rms and Frequency should pass unchanged, and that is the check.